Our test classes each read and write save files their own way. Some deserialize savedata.json directly with System.Text.Json, one uses the game's SaveLoad. Tests should set up and inspect saves exactly as the game does, with one shared way to do it, so they don't drift from the real save format.

Right now MenuAndSaveTests has private WriteSave and ReadSave helpers that go through SaveLoad, calling Save or Load and then RunUpdate. LivesAndStoreTests and LevelPlayTests skip all of that. They build a path to "savedata.json" under DataDir and serialize or deserialize SaveData with their own JsonSerializerOptions (IncludeFields = true). That ties them to a file name and a format the game could change. LevelPlayTests also needs a Directory.CreateDirectory call in ProgressIsTheCheckpointsPlaceInTheList, and its comment says that is only there because no game runs in that test. That is probably a side effect of the raw file access.

I'll move WriteSave and ReadSave up into GameTest as protected static methods and import Cat.SaveLoadSystem there. Then I'll delete the private copies and the JSON code from the three test classes. SaveWith stays as a thin wrapper that calls WriteSave. Saved() and SaveFile() become ReadSave(). The System.IO and System.Text.Json usings can go where nothing else uses them. That also lets me drop the CreateDirectory call, as long as that test still doesn't touch DataDir. The existing lives, checkpoint and per-level assertions then check data that went through the real save/load path.